In the rank window, switching tabs quickly can show the wrong list. If I open the PvP tab and then the Power tab before the PvP response arrives, the PvP page is forced visible on top of, or instead of, the Power page. A tab that returns its list from cache right away can also be shown or ignored wrongly, because the window does not yet know which tab is current. The window's data handler also stays registered after the window is destroyed. Only the selected tab's page should be shown, and a closed window should stop reacting to rank data.

Right now EventHandler reacts to each rank response key ("getPvpRank", "getBonusRank", "getStageRank", "getPowerRank", "getGuildTotalPowerRank", "getGuildBattleRank"). It checks only gameObject.activeSelf, then calls SetActive(true) on the matching page and RefreshUI. The comment says this is meant to re-show the page if another tab hid it. That is the cause of the bug. The button click hides every page in pages and sends a new request, but a late response for an earlier tab still turns its own page back on. So two pages can end up visible, or the old tab's page can be the one on top.

The fix is to gate each branch on currentBtn as well, matching "btn_pvp", "btn_bonus", "btn_stage", "btn_power", "btn_guild" and "btn_guildBattle". A response for a tab the user has left is then ignored. Today, though, currentBtn is assigned at the very end of the click handler, after the request goes out. The EDTotalRankManager Get* calls can probably answer at once from cached data, which would fire EventHandler synchronously. With the assignment at the end, currentBtn would still name the previous tab at that moment, and the new gate would drop the valid cached response. So I move the assignment to the top of the else branch, before the pages are hidden and the request is made. It keeps its odd behaviour of storing unrecognized button names, which then block a repeat click on that button. I keep that comment and move it with the assignment. I also considered an alternative: keep forcing pages visible but hide all the others in each branch. That still lets a stale response take over the view, so I prefer the gate.

Separately, OnInitialize calls Register("Data"), but OnDestroy never removes the handler. The handler could then run on a destroyed window, touching its gameObject. I add MessageManager.Instance.RemoveListener(EventHandler, "Data") before base.OnDestroy(). I still need to check that Register actually adds EventHandler under "Data" through MessageManager, so the remove call matches it. I also need to check that removing a listener that is already gone is harmless.

Tests should pin these down. First, click one tab, click a second, then deliver the first tab's response: only the second page is active and only it refreshes. Second, a synchronous cached response for the clicked tab still refreshes that page. Third, after the window is destroyed, a "Data" message does not reach EventHandler.